Each time a custom button repaints, it creates new GDI brushes for its background and its text and never releases them. On screens that repaint often, GDI handles pile up until the garbage collector runs. Painting should release what it creates.

In OnPaint, the background brush is either configuration.DefaultButtonBackground, when the colour is Color.Empty, or a new SolidBrush built from the colour. It fills two rectangles to make the rounded body. The text is then drawn centred with a SolidBrush(ForeColor) created inline. Neither brush is disposed, so every paint leaks until finalisation. This is the same kind of cleanup I am doing for the message boxes, which are not disposed after ShowDialog returns. For the text brush, a using block is the natural fit. It lives only for the one DrawString call, and the using block also covers an exception thrown by DrawString.

The background is harder because the brush may or may not be ours. I plan to call Dispose on it once the two FillRectangle calls are done. When the colour is empty, though, that brush is the configuration's DefaultButtonBackground, which is probably shared across buttons and paints. Before I dispose it unconditionally, I need to check how the configuration owns and hands out that brush. A GDI leak is hard to assert in a unit test. The most I can check is that repeated paints in both colour modes keep drawing without error.